Tapping a gold pack's buy button in the gold shop popup does nothing at the moment, so players cannot buy gold at all. A tap should start the store purchase for that pack. If the store refuses it, the existing cannot-pay panel should appear. If it is paid, the purchase should be reported to the server so the gold is credited.

Today `OnClickBuy(int idxGold)` has an empty body, so the buttons that call it have no effect. The popup already keeps its pack rows in `packageObjList`, and each row's `ControlItemGoldPackage` holds an `mData` with the pack's `ProductId`. `panelNotCanPaid` is already there for the refusal case. So I can look up the pack by index, ask `Purchaser.Instance.BuyProductID` to run the store flow, and branch in its callback. A refusal shows `panelNotCanPaid` and stops there, with nothing sent to the server. A paid result sends `chargeGold` with the product id and the receipt, and the reply goes to `CallbackChargeGold`.

I still need to check that `CallbackChargeGold` exists and credits the gold. I also want to note the new command in the class summary so the server contract is written down. I look up `data` before the async purchase starts, so the callback uses the pack that was tapped even if the list is rebuilt while the store dialog is open. `idxGold` has to match the rows in `packageObjList`, and that is worth checking where the buttons are wired. A test should pin down two things. A refused purchase shows the panel and sends nothing. A paid one sends exactly one `chargeGold` carrying that pack's `ProductId` and the receipt.